When a process runs on the flow engine, asking for a typed result from one of its parameters always returns that type's default value, never what the process actually produced. The run should return the parameter value the process left behind, matching what compiled execution returns.

Today ExecuteFlowProcess hands the values receiver its data before the engine even runs. The getter it passes is parameter.DataValueType.DefValue, so every typed read on the flow path, such as ProcessExecutor.Execute<int>, comes back as the default for its type. The compiled path gives the real output, so the two engines disagree about the same process. The fix is to run the engine first and keep the ProcessDescriptor. Then I look up the component set for descriptor.UId through FlowEngineStateService and read each parameter from its ParameterValueProvider. If a parameter was never given a value, I still fall back to its type's default. Reading the values only after the run is simpler than trying to push them back through the parameter dictionary.

In the test, I run the branch process on the flow engine with Amount set to "7" and expect 14 from the Amount parameter. That matches what the compiled run already returns for the same input. If the receiver were still read before the run, this would give 0, so the test pins the ordering.